A level with a textured object does not survive a save-and-reload round trip in every VRML format when the file's name contains double quotes. The texture url points into a textures folder named after the file, so it carries the quotes too. The re-imported level should still have textured materials in the formatted, unformatted and compressed formats alike, so that users do not lose textures because of a file name.

Today the round-trip test exports a bare level to a plain ".wrl" or ".wrz" temp name and only checks the bounding box, so textures are never exercised. When a texture url has a quote in it, the node writer puts the string inside quotes without escaping anything. The tokenizer then stops at the first inner quote, and the string-list reader trims quotes with Trim('"'), which would also eat real quotes at the ends. The exporter's MoveTexture also returns early whenever the texture file no longer exists, so a texture shared by two objects loses its url on the second object.

I escape backslash and quote when writing, unescape \\ and \" when reading, and take off exactly one quote from each end instead of trimming. That is tighter than stripping quotes out of file names, which would change the user's paths. MoveTexture now moves the file only if it is still in place and otherwise reuses the copy that is already in the textures folder. The test sets up a tool window, places "Oak" on the west wall through the browser and view click, and gives the file a name with quotes in it. After the import it walks the materials with ForeachMaterialObject and asserts that at least one has a TextureFileName in each format. The header tag and hex-int parsing changes may also need a look while I'm there.